The floating-level ledger browse screen lists voucher rows, but the user cannot open the voucher behind a row. There is no toolbar button for it, and the existing show-voucher action does nothing. Users need to open the voucher for the selected row straight from this list, positioned at that row's line, so they can check an entry without leaving and searching for it by number.

Right now `DoShowSanad` has an empty body, and the bubble bar has no button that calls it. The toolbar is built from a name/caption array: exit, last, first, sort, search, print and preview. `amin8BubbleBar1_ButtonClick` switches on the button name. To expose the action I add one more pair to that array with the caption "نمایش سند" and add a matching case to the switch. This keeps it in line with how every other button is wired and avoids a separate designer control.

For the action, I take `grdKartLevelfloat.CurrentRow` and cast its `DataBoundItem` to `viewKartLevelfloat`. If there is no current row, or the bound item is not that type, I just return. An empty grid or a stray selection should do nothing, not throw. I then open `frmSanad` modally and pass `CurrentUser`, the row's `san_no` cast to int, and `radif`, so the voucher form can position on that line. That constructor overload probably needs to exist or be checked in `frmSanad`. The cast of `san_no` assumes it is numeric and fits in an int, which I should confirm against the view's type. The form sits in a `using` block so it is disposed after `ShowDialog`. A test should check that clicking the button with a selected row opens the voucher at that row, and that clicking with no selection or an empty grid does nothing.